The piston power-loss calculation only reports failure when its results are infinite. Zero speed or other bad inputs can produce NaN, and in that case the method returns success with meaningless power values. It should report failure for NaN results as it already does for infinities, so callers can tell when the numbers are not usable.

The method turns pistonSpeed into a speed in rad/s, n, and computes the Jänecke number Nj from n, DBo and kinViscosityAverage. It then takes Math.Log10(12.5 / Nj) and carries the results into pRRD and pREK. Zero viscosity makes Nj infinite. Zero speed makes Nj zero, so 12.5 / Nj becomes infinite, and later terms combine that with zero factors such as Math.Pow(n, 3), which gives NaN. The final guard only checks Double.IsInfinity on pRRD and pREK. NaN passes it, and the method reports success with garbage out values. The existing comment even admits that NaN is not caught.

I am adding Double.IsNaN checks for both values to that same guard rather than validating inputs up front. The guard already sees everything that reaches the outputs, whatever its source, and the existing error path and errInfo handling can be reused without change. The out values still carry the infinities or NaN, and errInfo may still be null. I will update both comments to match. A test should call the method with zero pistonSpeed and expect false with NaN outputs, and call it with zero viscosity and expect false as before.